Resolving an application's directory from its location URI breaks on systems whose paths have no drive letter. A location like "file:///opt/app/Lib.dll" loses its leading slash and becomes a relative "opt/app". The root must be kept, and Windows drive paths must still resolve as before.

Right now, wherever we find "://" with LastIndexOf, we take the substring starting four characters past it. For "file:///C:/App/Lib.dll" that skips "://" plus the third slash and leaves "C:/App/Lib.dll", which is correct. For a rootless-drive path like "file:///opt/app/Lib.dll", the same skip also eats the slash that marks the root. The segment-cutting loop then produces "opt/app", a relative path.

I can't simply change the offset to three, because that would turn Windows paths into "/C:/App". Instead I'll decide based on whether a ':' appears anywhere from index+3 onward. If there is none, I skip three characters and keep the root slash. Otherwise I keep the four-character skip.

This check is coarse. A drive-less path that contains a colon later in it would still lose its slash, so that case deserves a note.

The same idiom is repeated in several places in TordeVel and SytaLin, and every copy needs the identical fix. A test should cover both "file:///C:/App/Lib.dll" resolving to "C:/App" and "file:///opt/app/Lib.dll" resolving to "/opt/app".